The drop-off slip printing code is hard to read because several locals have names that say nothing about what they hold. The deposit total is called `db`, and the loop bounds for blank lines, edited, hold and quick-edit copies, and box, shirt and household tag copies are `loopTo` through `loopTo7`. Anyone changing copy counts or receipt layout has to trace each one back to its `Options` setting. These locals should have names that describe their meaning. What is printed, how many copies come out, and in what order must stay exactly the same.

Right now the slip-building code totals `slip.DepositCash`, `slip.DepositCredit` and `slip.DepositCheck` into a decimal named `db`. It then formats that as the " Deposit :" line, which always prints, even at $0.00. Further down, each printing loop copies its `Options` value into a loop-local bound with a generated-looking name. `loopTo` holds `EndBlankLinesForCustomer`, `loopTo1` holds `EndBlankLinesForStore`, and `loopTo2` holds `EditCopies`. `loopTo3` holds `NoOfDropCopies` in the hold branch, `loopTo4` holds `NoOfQuickEditCopies`, and `loopTo5` through `loopTo7` hold the box, shirt and household copy counts. The code works. The trouble is that a reader cannot tell from the loop header which count drives it without reading the initializer.

I'm going to rename these locals only. `db` becomes `depositTotal`. The bounds become `customerBlankLines`, `storeBlankLines`, `editCopyCount`, `holdCopyCount`, `quickCopyCount`, `boxCopyCount`, `shirtCopyCount` and `householdCopyCount`. The loop shape could be collapsed by writing `index < Options.NoOfShirtCopies` directly. I'm keeping the captured bound anyway. That keeps the read-once behaviour of each loop and avoids any change in semantics. Naming the value already does the job.

The bounds and comparisons stay exactly as they are. The customer blank-line loop runs from 0 while less than its bound. The store loop runs from 1 while less than or equal to its bound. Both add the configured number of newlines. I'm only touching the names, so those two different forms stay untouched. The comment about the box-tag loop says it runs only when `NoOfBoxCopies` is exactly 1. That condition lives outside the loop header, and I'm not changing it here. Because C# scopes a for-initializer variable to its loop, the new names can't leak between loops. I do still need to check that `depositTotal` and the other names don't shadow or collide with a local or field already in the enclosing method.

The same kind of opaque naming exists in the sibling print paths, so I'll clean it up there as well. In the store-detail code, `tststrTotal` becomes `totalLine`, and `tststrTotalCredit` becomes `customerCredit` in the credit message. In the drop-copy loop, `loop2` becomes `targetCopyCount`. That keeps the printing code consistent. I'll keep each rename mechanical so none of these files picks up a logic change.

Since the compiler binds every use, a missed reference fails the build rather than misbehaving at runtime. The real risk is a typo that silently picks a different existing identifier. So after editing, I'll read each loop body to confirm it still uses the right bound.

For testing, I want the generated printer strings to match before and after for a set of slips, byte for byte. The set should cover a normal drop, an edit with several `EditCopies`, hold mode, quick mode, and a customer with shirts and household pieces. It should also include a case where the deposit components are all zero, so the " Deposit :" line still shows $0.00. The test should check the number of `PrintString` calls per path and the count of trailing newlines before the cut on both customer and store copies. The blank-line settings should include 0 so the boundaries are checked too.